The recorder demo form is hard to read and maintain. Several names say nothing about what they hold: the field that remembers which camera address the current connection uses, a temporary for the configured recording folder, and numbered locals like a second "filename" and "minute1". The ad-hoc radio button's handler name has a stray letter. The cross-thread UI updates build their argument arrays by hand, and a few expressions carry extra parentheses. I want all of this cleaned up without any change in behaviour: connecting, reconnecting, drawing frames, and recording file names must work exactly as they do now.

The form keeps a private static string, tmpconnection, that holds the address the last connection was opened on. The connect routine checks it against infraIP or AdHocAddress to decide whether to disconnect the existing _conn and remove it from the engine before opening a new one, and then stores whichever address it just used. The name hides that purpose. I'm renaming it to lastAddress, which says what the comparison needs. The field is private, so the three places in the connect path should be the only users, but I'll search the class to be sure.

The ad-hoc radio button is wired in InitializeComponent to rbtnuAdhoc_CheckedChanged, and the "u" reads like a typo next to the control name rbtnAdhoc. Because the event hookup and the method live in this same file, I can rename both together to rbtnAdhoc_CheckedChanged. If I renamed only the method, the build would break rather than silently lose the handler, which is a useful check. The designer may rewrite that line later, so it is worth confirming it still shows the new name after the form is opened in the designer again.

The marshalling code in DrawImage, UpdateRecordProgress, SearchCompleted and SetButtonState assigns the method to a delegate variable, fills an object array by index, and calls Invoke. Control.Invoke takes its arguments as params object[], so I can pass them directly with a new delegate instance. SearchCompleted is the exception. Its argument ips is probably an array of a reference type, and passing that alone would let the compiler treat it as the params array itself, spreading its elements out as separate arguments. So there I keep an explicit new object[] { ips }. For SetButtonState I pass status directly, which only works if status is not itself a reference-type array. I should check its declared type before relying on that. DrawImage and UpdateRecordProgress pass two arguments, so they are always packed correctly.

In the recording start routine, tmp2 becomes path, minute1 becomes minute, and filename2 becomes filename. The two branches are sibling blocks, so reusing filename and minute in each does not collide. I'm also dropping redundant parentheses around the StartRecording arguments and the length expression in the stream's Write call. None of this changes evaluation. The date-formatting block is duplicated across both branches, and a helper or a format string would remove that. I'm deliberately not doing it here, because I want this change to stay a pure rename and tidy that is easy to review. Folding the branches together is a separate step.

Nothing outside the form should need to change. The renamed members are private, and the handler is referenced only from the form's own initialisation. The comments around the teardown logic and the filename format still describe the code correctly after the renames.

The tests should pin down that behaviour is identical. A file name built at 9:04:07 on a March day should still come out as yyyyMMdd_HHmmss.avi with two-digit fields. It should land under the configured PATH when that is set and not "0", and under MyVideos otherwise. Reconnecting to the same infrastructure or ad-hoc address should still disconnect and remove the previous connection first. Checking the ad-hoc radio button should still run its handler. The search results should still reach SearchCompleted as one array and not as separate arguments.